The change-info page can fail outright instead of showing a validation message. When someone types a number into an integer field that passes the numeric check but is not a whole number within Int32 range, parsing throws. Also, saving breaks when the form has no change date, because the insert still points at a change-date parameter that was never added. Both cases should be handled gracefully.

Two places in this page assume too much. In the integer validation, IsNumeric screens the text and then Int32.Parse converts it. But IsNumeric probably accepts decimals, or values too large for Int32, and Int32.Parse throws on both. I plan to switch to Int32.TryParse and send a failed parse down the same path as the ±10,000,000 bound check. The user then sees the existing "numeric value between -10,000,000 and 10,000,000" message, which is honest enough for a decimal or an overflow. Adding a separate message seems unnecessary. The bounds stay inclusive.

The insert builder adds ",@" plus Session["dtchgDate"] as the value for [sys_chk_changedate], whether or not that parameter exists. When the form has no change date, no such parameter is added, and the command probably fails on an undeclared variable. I plan to check cmd.Parameters.Contains for that name and write NULL when it is missing. Tests should cover decimal input, input too large for Int32, the exact ±10,000,000 limits, and an insert from a form with no change date.